In the theme selector, the swipe carousel remembers a locked (unpurchased) theme's block as if it had been handled. Swiping onto a locked theme and back re-applies the theme already in use. A theme bought while its block is centred is not applied until the user swipes away and back. The selector should track only the theme actually applied.

Today, in Update, whenever currentBlockIndex differs from lastSwipeControlIndex, the code looks at the block's blockItem.purchased. It calls SetSelectedProduct and ApplyTheme only for purchased blocks. It then records the new index either way. So after resting on a locked block, the recorded index points at a block whose theme was never applied. Swiping back to the active theme counts as a change, and the same theme is selected and applied again. Worse, if the locked block becomes purchased while it stays centred, the index already matches. The purchase then goes unnoticed until the user swipes off and back.

I'll move the assignment inside the purchased branch, after ApplyTheme. lastSwipeControlIndex then always names the block whose theme is live. I'll also update the field's summary and the inline comment so they stop saying unpurchased blocks change the index. While parked on a locked block, Update re-evaluates it every frame. That costs only a comparison, a block lookup with a cast, and a flag check, and it is exactly what lets a fresh purchase apply on the next frame. AddProducts still seeds the index with the snapped block.

Tests should pin three things. Going from a purchased block to a locked one and back causes no extra ApplyTheme call. Flipping purchased on the centred block applies its theme on the next Update. A locked block never changes the recorded index.